The plugin's naming is inconsistent, and that makes the code harder to read and maintain. The camera loader uses a capitalised loop variable, `Id`, which breaks C# local naming conventions. Several other places use cryptic or misspelled names: single letters like `k` and `s`, vague names like `visit` and `sensor`, and the method name `BuilListOfAllDevices`. The goal is readable, consistently cased, descriptive local names across the plugin. Behaviour must stay exactly the same: the same INI keys are read and the same devices are created.

When the camera loader builds the list of cameras, it walks `searchIds` with a loop variable called `Id`. For each id it reads name, room, local and remote JPEG/MJPEG URLs, login and password from the "CAMERAS" INI section, using keys of the form id + "###field". It then adds the `Camera` and raises `s_idMax` with `Math.Max`. The logic is fine. The only problem is that `Id` looks like a property or type name rather than a local, and it shadows the visual meaning of `cam.Id`-style member access. The ControlAPI loader has the identical pattern, so I'll rename both to lowercase `id` together.

This is a pure rename. I'm not consolidating the repeated `GetINISetting` calls into a helper. That would be a reasonable cleanup, but it mixes a behavioural-risk refactor into a naming pass. Since the rename is local to the foreach, nothing outside the loop is affected. I only need to make sure that every use inside the body, including the `Camera` constructor argument and the `Math.Max` call, picks up the new name, or the build fails. The string concatenation `id + "###name"` still produces the same key text, so existing INI files keep loading.

The same pass covers the other files. In the config page, `oName` becomes `textRoom` and `k` becomes `numberOfRows` for the rowspan. In the main plugin class, `s` becomes `issServerHS`, `visit` becomes `deviceEnumerator`, and `sensor` becomes `securityDevice`, and I fix the misspelled `BuilListOfAllDevices`. Because that method name appears in a `nameof` inside the log message, the logged text changes with the fix. Everything else in the rename pass is private, so no external callers should break, though a project-wide search for the old method name is still worth doing. A test only needs to confirm that cameras and ControlAPI devices load from an INI with the same fields and that `s_idMax` ends at the highest id.